Assigning a form to the map view in code loads the map twice, which duplicates pins and overlays. A form arriving through a binding loads it only once. Separately, tapping one of several pins that share coordinates returns the wrong custom pin: always the first one added. Each new form should load the map exactly once, and each tapped pin should resolve to its own entry.

Right now the MapForm setter calls SetValue and then loadMap. SetValue with a new value fires MapFormChanged, which writes back through the MapForm setter. That nested SetValue carries an equal value, so the callback does not fire again, but the nested setter still calls loadMap. Control then returns to the outer setter, which calls loadMap a second time. A binding update enters through the callback only, so it loads once. The simpler fix is to drop loadMap from the setter and have the callback call loadMap directly. The callback is the one place both paths pass through, and it fires only when the value actually changes. I'll also update its doc comment to match.

GetCustomPin compares cp.Pin.Position with selectedPin.Position. Route pins, users and POIs can sit on the same spot, so the first match wins. Comparing the Pin instance itself fixes this, since each CustomPin wraps its own Pin. A test should assign a form in code and count the pins added through Pins' CollectionChanged, checking that the map loaded only once.